The MapPartClass coclass declares that it sources IMapPartEvents, and it implements IMapPartEvents_Event. Even so, the class itself exposes none of the map part events. Managed add-ins cannot subscribe to the map part refresh and topic events through the class, so those notifications are unusable from .NET.

MapPartClass carries ComSourceInterfaces naming IMapPartEvents and claims IMapPartEvents_Event, yet its body holds only the DispId-tagged InternalCall members. The event members are missing, so the class cannot meet its event-interface contract, and callers have nothing to hook. The fix mirrors the usual COM interop coclass shape. I will declare public virtual extern events for AfterRefresh, BeforeRefresh, GetRefreshOptions, IsMapPartTopic, Refresh and SetRefreshOptions, each typed with its IMapPartEvents_*EventHandler delegate. Keeping them extern fits the rest of the class, since the runtime routes them through the event provider.

For this to compile, the delegates, the IMapPartEvents_Event interface and its event provider with add_/remove_ methods have to exist. Sibling interfaces are being given such infrastructure elsewhere, but I still need to confirm the map part set matches these six names exactly. A test should check that a handler attached to each event on a MapPartClass instance reaches the connection point and fires.